Assigning DefaultDock, InitCreate or Name on this docking plugin class makes each setter call itself until the stack overflows, and the getters always return fixed values. Setting these properties should store the value, and reading them afterwards should return it. The defaults stay bottom docking, created at init, and the "属性编辑框" caption.

Right now each of the three setters assigns to its own property, so the setter calls itself again with no end. Any host or caller that sets DefaultDock, InitCreate or Name crashes with a stack overflow. The getters ignore assignment anyway: they hard-code DockingStyle.dsDockBottom, true and "属性编辑框". I could make the setters do nothing, but that would silently throw away the caller's value. A private backing field for each property fixes both problems. Each field is initialised to the value the getter returns today, so reads before any assignment behave exactly as they do now.

No other code has to change, since the property signatures stay the same. A test should set each property and check that no exception is thrown and that the getter returns the new value. It should also check that a fresh instance still reports bottom docking, true, and the original caption.